When the AI bumps the ball to a teammate, the underarm gesture for that teammate should be enabled when the pass is set up, but it ends up switched off. Separately, one hit state waits out the wrong animation's length before going back to idle. Both break the pass flow.

In the bagher branch where the ball is within BAGHER_DIST and bSuccess holds, the code calls managerGesture.m_Underarm.Enable(other) first. A few lines later the same block calls managerGesture.DisableAll(), sets ballTarget to other and resets the ball's blend percentage. DisableAll undoes the enable straight away, so the teammate never gets the underarm gesture. I will move the Enable call so it runs after DisableAll and after ballTarget is set. That keeps DisableAll as a full reset and avoids giving it a special exception for the underarm gesture.

The second bug is in the state switch. The hit state just before BAGHER_PASS sets changeAnimTime to animationBagher.length. According to the comment, that value drives the countdown back to IDLE, and ANIMATION_END_WAIT depends on it. That state probably plays the take clip, so the countdown should use animationBagherTake.length. Otherwise the state ends early or late whenever the two clips differ in length.

A test should check two things. After a successful AI bagher, the underarm gesture stays enabled for the receiving player and ballTarget is that player. When the take hit state is entered, changeAnimTime equals the take clip's length.